The customer file filtering code refers to file object type values by an unqualified enum name that does not resolve, so the project fails to build. It should compile again and keep its current behaviour: adding the customer-order type when only Customer is selected.

Right now, in the type-filter block in CustomerFile, every reference to the file type enum is written as FileObjectTypeIndex on its own. That enum is nested inside the FileObjectType class, so the bare name probably does not resolve here and the build breaks. There is also no customer-order member to point at. My plan is to qualify each reference as FileObjectType.FileObjectTypeIndex. Alongside that, the enum gets a CustomerOrder member that is an alias of Order, rather than me switching these lines to Order directly. That keeps the intent of this code readable. Several other files are being fixed the same way, by pointing them at the correct nested enums and overloads.

The logic itself stays the same. If Customer is missing from the ids, sFromExpr is cleared. If Customer is the only id, the Order value is added to the list. The inner Else can never be reached, because the ElseIf only runs when Customer is present. I am leaving that alone.

A test should cover two cases. First, a Customer-only filter should end up holding both the Customer id and the Order id. Second, a filter without Customer should clear sFromExpr.